The AlphaBlur effect can crash or produce corrupted output when its render runs on several threads at once. Each thread may find the cached blur surface missing or stale, then dispose of it or rebuild it while another thread is still reading it. The whole-image blur should be built once per token change, and all threads should share it.

Render checks `changed` and `tempSurface`. If the token changed, it disposes the cache. If the cache is null, it allocates a new `Surface(SrcArgs.Size)`, runs `Blur(radius, shift, tempSurface, src)` over the whole image and clears `changed`. Every ROI then reads from that cache. Render is probably called concurrently for different ROIs. Nothing coordinates these steps, so two threads can both see null and both blur. One thread can also dispose the surface while another is mid-read, or assign the field before the blur has filled it.

I'll wrap the check, dispose, rebuild and flag reset in a single lock on a private readonly object. That way exactly one thread builds the cache and the others wait for a finished surface. The lock object is private instead of `this` so nothing outside the class can contend on it. Lazy-style helpers don't fit well, because the cache has to be invalidated on every new token. The per-ROI reads that follow can stay outside the lock.

One gap still needs a look. A new token setting `changed` while ROIs are still reading the old surface could still race, so I should check whether the host serializes token changes against rendering. A test should render many ROIs in parallel and confirm that the blur runs once and the output matches a single-threaded render.